Tapping the arena fight button several times before the server answers sends a fight request for each tap. The later requests spoil the fight the first one starts. Only one arena fight request should be outstanding at a time. After a reconnect, the player must be able to request a fight again rather than stay blocked.

Today `ReqArenaFight` builds a `ReqArenaFightMessage` with `_opponentId` and sends it every time it is called, with no memory of a request already in flight. `ResArenaFight` then checks `ReturnInfo` and the opponent id and hands off to `BattleMgr`. So a double tap, or any repeated call, puts several requests on the wire, and the extra ones disturb the battle the first response sets up. I'll keep a private boolean on `ArenaMgr`. `ReqArenaFight` returns early when it is set and sets it before sending. `ResArenaFight` clears it before its checks, so both a success and an error response unlock it. I could have disabled the button in the UI, but guarding here also covers every other caller.

The risky case is a response that never arrives. If the connection drops, the flag would stay set forever. So `OnLogin` clears it unconditionally, before the `isInit` early return, which means reconnects reset it as well as first login. I haven't added a timeout, because login already covers the lost connection. A test should pin down three things: two calls before a response send one message, any response (including a non-zero `ReturnInfo`) permits the next request, and `OnLogin(false)` permits it too.